The background-worker commands call CommandManager.InvalidateRequerySuggested from inside their DoWork handler, so on a thread-pool thread. The requery should be raised on the UI thread, where the controls that hold these commands live. Then buttons reliably re-evaluate CanExecute when work starts.

Right now the DoWork lambda calls CommandManager.InvalidateRequerySuggested directly and then invokes the action. DoWork runs on a background thread, so the invalidation is raised from a thread with no UI dispatcher. Controls bound to these commands may then never re-query CanExecute, and the UI can show the command as still enabled while it runs. The fix is to marshal the call with DispatcherHelper.CheckBeginInvokeOnUI, passing InvalidateRequerySuggested as the action. That needs a using for GalaSoft.MvvmLight.Threading. BeginInvoke is asynchronous, so the action still starts right away and does not block on the UI thread.

The other command classes have the same DoWork pattern, including the variant with a preAction and try block, so they get the same edit. DispatcherHelper probably has to be initialized before it can be used, and that needs a look. A test should check that the invalidation is raised on the UI dispatcher thread, and that it is raised before the work finishes.